The mandate proxy still targets the old Solmis mandate service contract, while the server now exposes the Valtador mandate contract. The proxy should talk to the Valtador service and let clients get a child intervention's order mission number from its parent intervention.

Today ProxyMandate derives from ClientBase<ISolmisMandateService> and implements ISolmisMandateService and IMandateService, forwarding calls through base.Channel, though at least one member returns true without touching the channel. The service side is moving to the Valtador contracts. Other proxies are being regenerated against the Valtador.Server.Api namespaces, so the mandate proxy has to follow. I swap both the ClientBase type argument and the implemented interface to IValtadorMandateService. I keep IMandateService so existing callers are untouched. Creating a separate proxy class instead would leave two mandate clients to maintain.

The new contract probably declares CalculateOrderMissionFilsNumber(int? parentInterventionId). Since the proxy implements that interface, it has to provide the method. It just forwards to the channel. A null parent id is passed through unchanged, and the server decides what that means. Endpoint and binding configuration that names the old contract probably needs a look too. A test should check that the call reaches the channel with the same argument, including null, and returns the server's string unchanged.